The business-layer API classes build their stored-procedure parameter sets with the data-access library's old SQL Server database-type value. Every call site should use the current SQL Server value so they all stay consistent and build against the updated library.

In this file, two methods each create an SpParameters object passing RdbmsType.MsSql. One does so before the AdvertisementAssign actions and one before the CompanyMaster "getassigned" lookup. They then add the @Action parameter. The database-type enum in the data-access layer probably now names the SQL Server member SqlServer, so MsSql no longer fits, or may not compile at all. I can't patch this file alone. The same constructor call appears across SuperAdmin, Reportcard, Transport, Mess, GATEPASS, StockInventory and other modules, including a dal-qualified one, so every occurrence has to move together.

I'm changing only the enum argument. The parameter names, DbTypes, directions and the case-insensitive Action handling stay as they are. I'm not adding a default constructor or an alias, because that would hide which backend is meant. I still need to confirm that SqlServer maps to the same provider behaviour MsSql had. A test should show that both methods still reach SQL Server with @Action bound as before, and that the whole solution builds with no remaining MsSql references.